The cast helpers for EmlValidationError name their local variable `sx_obj`. That name tells a reader nothing about what the variable holds, and it makes the generated interop code harder to review. I want the local renamed to something descriptive. Behaviour must not change: null still counts as a successful cast, derived types still match, and non-matching objects still return 0. The same naming should apply to the sibling wrappers, so the generated layer reads the same way everywhere.

Today both cast entry points for EmlValidationError hold the object in a local called `sx_obj`. The first gets it from `GenericMarshaler.ToDualGensInstance(iarg_0)`. If it is null, it writes it out through `FromObjInstance` and returns 1. Otherwise it checks `is Aspose.Email.EmlValidationError`, writes the object and returns 1 on a match, and returns 0 when there is no match. The second uses `ToNotNullInstance(iarg_0)` with a pattern-matching `is ... sx_obj` declaration and follows the same return convention. The meaning of `sx_obj` is unclear. It is just the source object being tested, so `source` says that directly.

This is a pure rename, so I keep every branch, return value and catch clause exactly as it is. That includes the `PyInterruptContextException` handler. In the not-null variant the pattern variable is renamed together with its single use. The wrappers for EmlxLoadOptions, ExchangeException, EmlValidationErrorCollection and EmlSaveOptions repeat the same pattern, so they get the identical rename to stay uniform. The generator templates that emit these files probably need the same change, or the old name will come back on the next regeneration; that still needs a look. No new behaviour needs testing. Existing cast tests should still pass: a null input returns 1, a derived instance returns 1, and a non-matching object returns 0.